Code around the maze generator refers to wall directions by several names: upper-case directions, a direction holder, per-cell wall names and a top/bottom/left/right set. The maze class only offers its k-prefixed constants. All these spellings should resolve to the same four walls so that callers build and agree.

Right now MazeGenerator names a wall only through kNorthWall, kSouthWall (1), kEastWall (2) and kWestWall (3). Cell keeps its walls in a four-slot array that starts all closed, and the wall methods probably index that array with these values. Other callers use other spellings, and the wall drawing still asks for Cell.WallOrientation.North and .East. I will switch those two calls to kNorthWall and kEastWall.

Renaming every caller to a single name would be tidier. Adding aliases is less invasive, though. I will define each alias as the matching k constant and never as a literal, so there is still one source of truth. The wall-named enum inside Cell takes the same values. Because it is an enum, it probably needs a cast wherever an int wall is expected, and that is worth checking. A test should confirm that each alias equals its k constant, and that a wall knocked down through one name reads as open through another.